When the platform (PLAT) log is saved for a camera, the device record does not say where the archive was written. That means the PLAT analysis tools cannot be started on that camera's folder. After a successful save, the record should name the folder that holds the log.

ThreadCamLogAnalysisPlatSub writes the log archive to savePath\key\key.tgz, where key comes from DeviceFileKey. On success it sets Result3 and then calls Finish. Nothing records the folder it wrote to. Whatever starts the PLAT tools later would have to rebuild the path from the save folder and the device key. It would also have to assume that the rule stays the same. That rule is only known inside this method. The simplest fix is to set devInfo.DownloadLogPath to Path.Combine(savePath, key) right next to the write, inside the same success branch as Result3. That way a failed or refused download leaves the path unset. I store the folder and not the .tgz file, because the tools are started on the folder. The summary comment should say this.

A test should pin down three things. DownloadLogPath is set only for the camera whose save succeeded. The archive inside that folder is named after the folder and is not empty. The folder sits under the configured output directory, probably beneath a "#Plat" subfolder.